In the MemberService data-access code, and in the Goods, Sale and charge data-access classes, local variables carry cryptic or inconsistent names like tb, rlt, key and ret. The same idea gets a different name in each class, which makes the code harder to read and review. These locals should have clear, descriptive names that are consistent across the data-access layer, and behaviour must not change.

In the MemberService paging method, the derived table is built by wrapping SQL_GETLIST in parentheses. It goes into a variable named tb and is then passed as the @TableName parameter. The count method builds the same wrapped query with an "as t" alias and formats it into SQL_GETLIST_CNT. In the insert methods of the Goods, Sale and charge classes, the ExecuteScalar result is stored as rlt, key or ret, then checked for non-null and greater than zero, and parsed into keyID or masterID. The names say nothing about what the values hold, and the inconsistency makes readers stop at each one.

I'll rename tb to tableName, which matches the @TableName parameter it feeds. I'll rename the scalar results to insertedID in every insert method. This is a pure rename: the string building, the parameters, the null and greater-than-zero checks and the parsing all stay exactly as they are. No public signature changes, so callers are unaffected. Other data-access files probably use the same abbreviations and are worth a pass. The existing tests for paging, counting and inserts should still pass; a successful build is the main check.